The test suite does not yet cover the rest of the main window's menu: About, Support Modules, Add, Disconnect and closing. In particular, nothing checks that Disconnect is unavailable while a log read is running. These behaviours should be tested so that regressions surface.

The COM tests already have a private helper, ConnectedMain, which opens FormMain and connects it through its Search (COM) item. The new menu tests need a connected form before they can exercise Disconnect. Copying the setup would duplicate it, so I am making the helper internal and calling it as ComTests.ConnectedMain from the new class. That class covers the About and Support Modules dialogs, Add with both Cancel and a filled-in port, and a Disconnect path that clears FormMain.Device and re-enables both search items.

The reading case belongs in the existing get-log test. Once btGetlog_Click has turned the button to "Stop", calling tsbmConnect_Click and asserting that tsbmDisconnect is disabled confirms that Disconnect is not offered mid-read. The disconnect test is the counterpart: it asserts the item is enabled when the form is connected but idle.